Two device-control commands in the bot plugin do nothing useful. Setting a numeric parameter that has a max writes back the value it already holds and ignores the number the user sends. The brightness path also mishandles its input depending on the mode value given. Both commands should apply the value the user supplies.

In the numeric-parameter branch, the code parses customData.max into max and the user's offset into paramOffset. On success it calls cmp.updateValue(cmp.getValueAsFloat()) and sets changed. So the component is rewritten with its own current value and the parsed number is never used. The fix is to pass paramOffset to updateValue. I am not adding any clamping against max here. That is a separate behaviour choice, and the lines around this branch give no sign of what is wanted.

In the colour branch, the condition is vals.Contains("2") || (vals.Contains("1") && float.TryParse(offset, out colVal)). Because of the precedence, when vals has "2" the parse never runs. The brightness code then works with an unset colVal. Grouping the two Contains checks makes the parse required in both cases. A bad offset then falls through instead of entering this branch. Tests should check three things. A numeric offset should be stored as given. A "2" mode with a valid offset should change brightness. A "2" mode with a non-numeric offset should not enter the brightness branch.